The "Hide to tray" option does nothing: minimizing the main window always leaves it on the taskbar, even with the option on. With the option on, minimizing should send the window to a notification-area icon. Double-clicking that icon should bring the window back, and the icon's menu should offer the product name (to restore the window) and Exit. There is a second problem. After the application is unlocked, the profile commands (new profile, update profile, profile manager) stay greyed out until restart. Unlocking should make them usable again right away.

In locked mode, UpdateInterface disables a fixed group of menu items: options, processing settings, and the three profile commands. It runs again on every LockedModeChanged. Nothing ever sets the profile items back to enabled, though. UpdateInterface(bool) probably covers only the capture-dependent state, so once locked they stay off after unlock. I'll pull the profile items out of the locked-only branch and set their Enabled to !locked on every call, so lock and unlock are symmetric. Options and processing settings stay in the locked branch as they are. I still need to check that the capture overload turns those two back on after unlock.

For the tray, the main form needs a notify icon and a context menu that this controller can reach, so the form's interface has to expose TrayIcon and TrayMenu. In the constructor I'll set the icon to AppIcon and the text to the product name. Double-click and the product-name menu entry both call Activate. The Exit entry reuses OnExitClick, so closing goes through the usual exit path. I'll hook form.Resize rather than adding a minimize override. The form has no dedicated minimize event, and Resize fires on the state change. HideToTray returns early unless Settings.Default.HideToTray is on and the state is Minimized, so ordinary resizes and the option-off case behave as before. When it does act, it hides the window and shows the icon. Activate is already the restore path for messages from other copies. Hiding the icon there means restoring from the tray, or launching a second copy while the window is in the tray, both bring the window back and remove the icon.

Tests should pin down the following. With the option on, minimizing hides the form and shows the icon. Activate reverses both and leaves the window Normal. With the option off, minimize changes nothing else. Locking and then unlocking returns the three profile commands to enabled.